Several of the quantitative analysis dialogs have no automated tests. These are the user/reason validation dialog, the unknowns analysis parameters dialog and the batch attributes dialog. Each of them applies or shows data through its buttons or grid, so a broken handler can go unnoticed until someone runs the application by hand. I want tests that open each dialog, drive it the way a user would, and check what happens to the objects it edits. That covers login acceptance and giving up after repeated failures, plus OK, reset and default on the parameters, and the batch values shown.

The test class already drives one dialog through its controls. It sets values and asserts on the dialog's resulting color, fill and size, using the FormDriver helper to find controls by name and click buttons. I want the same style for three more dialogs whose logic lives mostly in button handlers. Driving them through FormDriver exercises that logic directly. Calling into the dialogs' private methods would tie the tests to implementation details rather than to what a user sees.

For ValidateUserReasonDialog I need a LocalCompliance whose UsersFile points at a users file I control. I write it into a fresh directory from TestUtil.NewTempDir, so nothing depends on the machine's configuration. The file holds one user, "ann", with a stored password hash. The first dialog gets a wrong password three times. A wrong attempt probably pops a message box, which would block a modal loop. So before each click I register FormDriver.OnNextDialog to close whatever box appears. Before each of the three attempts I check that DialogResult is still None. After the third I expect the dialog to end with OK, compliance.UserValidationExecuted to be true and compliance.User to stay null. That records that the dialog stops asking after three failures without recording a user. A second dialog on the same compliance object with the correct password must set User to "ann" and leave UserValidationExecuted false. Reusing the object also shows that a later successful attempt is not held back by the earlier failures.

For UnknownsAnalysisParametersDialog I hand it a ComponentPerceptionParams for liquid separation and a LibrarySearchParams with MaxHitCount 3, Gaussian RT matching and an RTRange of 0.05. The library standard deviation box should then read "3". How the dialog derives that text from these settings still needs a look before I pin it, but the test should fix it. I edit max hits to 7 and the excluded m/z box to "73,147" and press OK. The edited objects themselves must change, with MaxHitCount at 7 and ExcludedMZs at 73 and 147. That is the contract callers rely on, since they pass their own instances in.

After OK I click the reset button. Its control is named m_buttonRest, an unclear spelling, but that is the name the form uses, so the test has to use it. Reset must restore the values the dialog started with, which means MaxHitCount back to 3 and ExcludedMZs back to null. Then the default button must push factory values into the same objects: MaxHitCount 10, RTMatchFactorType None and MzDeltaUnits AMU. It must also refresh the max hits text box to "10". Checking the text box matters, because a handler could update the model without repainting the controls.

For BatchAttributesDialog I fill a BatchAttributes with an analyst name and AuditTrail set to true, and initialize the dialog for GCMS. The values appear in a PropertyGrid, so I take its selected item and walk up Parent to the root. From there I look up AnalystName and AuditTrail by name in GridItems. That avoids depending on which category or row happens to be selected.

Beyond the tests, the file needs using directives for System.IO and for the Compliance, DataAnalysis and Quantitative namespaces, where LocalCompliance, the parameter classes, BatchAttributes and the enums live. No production code changes.